A few spots in the mod loader's broker code carry small bits of redundant noise. One is a throwaway local that just copies the mod id before logging. Another is a result variable that is pre-declared with a default value and then immediately overwritten by an out parameter. The code should read cleanly, with behaviour left exactly as it is.

When a user override is applied to a broker, the code copies modId into a local called oid and passes that to AshLog.Mod. The local adds nothing, so I'll pass modId straight through. In the compose path, composed is declared as default(T) and then handed to ModFault.SafeInvoke as an out argument. An out argument is always assigned by the callee, so that default is dead. An inline out T composed declaration says the same thing in one step. The comment about compose faults being attributed to OwnerId stays next to the call. Nothing after the call changes, including the winnerId and answeredByProvider logic.

This is purely cosmetic. The log text, the fault attribution and the composed value are all unchanged. Related tidying elsewhere drops a redundant float cast in the threat composer and replaces a fully qualified Enumerable.Select with the extension call. That extension call probably depends on System.Linq already being imported in that file, which I still need to check. No new test is needed beyond the existing broker override and compose coverage still passing.